When a player comes back after being away for several refill periods, the heart dock hands out only one life. The timer then restarts from the current moment, so every other life earned while away is lost. All lives earned while away should be granted at once, up to the maximum. Any leftover partial period should keep counting toward the next life.

The refill branch in HeartDock runs when the countdown reaches zero. Right now it increments Lives by one, reports one life to analytics, resets LivesStartCounterTime to DateTime.Now, and plays a single effect. When elapsedTime covers several MINUTES_FOR_NEW_LIFE periods, the extra periods disappear, and resetting to now also throws away the partial period already served. I plan to compute the number of lives earned from elapsedTime.TotalMinutes divided by MINUTES_FOR_NEW_LIFE, with a minimum of one. The amount actually added is capped by Consts.MAX_LIVES_COUNT minus the current Lives. Instead of resetting the start time to now, I advance LivesStartCounterTime by earned whole periods, so the remainder keeps running.

Analytics and _effectCount should use the added count, not a hard-coded 1. The timer should advance by the full earned count, even when the cap clips what is added. If Lives is already at the cap, added could be zero, and the analytics call would still fire, which probably needs a look. The test should set the start time 65.5 minutes back with one life, then check that there are three lives and that the counter's start time is about 5–6 minutes back.